The "no more items" status that ends enumeration is written as a bare number wherever we enumerate. The crypto provider's algorithm listing uses 259 with a comment, and the Rutoken directory, file and reader listings use unchecked 0x80070103. These scattered literals are hard to read and easy to get wrong. I want each API wrapper to expose one named value for this status, used everywhere enumeration stops.

In the algorithm enumeration, two places compare Marshal.GetLastWin32Error() against 259 to detect ERROR_NO_MORE_ITEMS. The first is the CRYPT_FIRST size probe, which returns an empty array. The second is inside the loop, where it breaks. Only a comment explains the number. The Rutoken enumerators compare an HRESULT against unchecked((int)0x80070103). That is the same condition wrapped as an HRESULT. The problem is readability, not behaviour: the two forms look unrelated, and a wrong digit would silently turn a normal end of list into an exception.

I'm replacing both comparisons here with a named constant on the CryptoApi Api class. The Rutoken code gets its own constant on the RutokenApi Api class. These are different classes, so the two definitions must keep their own encodings. The CryptoApi one must still equal the raw Win32 value 259, because it is compared with GetLastWin32Error. The Rutoken one must stay in HRESULT form, because it is compared with the function return codes. Merging them into one shared value would break one side. A test should check that an empty provider still yields an empty array and that enumeration still stops cleanly, not throw CryptoApiException.